Several ratio fields in the reporting result (d40, d41, d42, d43 and d65) receive the PERCENTAGE sentinel through explicit float casts. These casts look redundant and make readers wonder whether a narrowing conversion is happening. The assignments should read plainly, with no change to the computed report values. This keeps the ratio logic easier to audit.

When a denominator is zero, the code assigns PERCENTAGE to a pair of ratio fields instead of dividing. This happens for d43/d42 when c63 is positive and for d41/d40 in the matching branch. It also assigns PERCENTAGE to d65 when c102 and c112 are both zero and c113 equals c114. Each of these assignments wraps the constant in a (float) cast. Other branches use Math.Round and genuinely need a cast, because they narrow a double result into a float field. PERCENTAGE is probably already declared as a float, so the cast on it converts nothing and only adds noise. I want to confirm its declaration first. If it turns out to be a double, dropping the cast will not compile, and the declaration would need a look.

My plan is to drop the cast only on the PERCENTAGE assignments. I'll leave the (float)0 branches and the rounded divisions alone, because this is purely a readability cleanup and should not change any value. To cover it, a test should drive each zero-denominator branch and the d65 equality case. It should then assert that the affected fields still equal PERCENTAGE exactly.